The XAML-to-XPS sample's paginator wrapper resolves its input to a full path itself and describes the same behaviour in two doc comments. Callers should hand it an absolute path, and one class summary should say what it writes, so the sample reads simply.

Today `SaveAsXps` opens the XAML file, loads it through `XamlReader.Load`, and sets the `ParserContext.BaseUri` from `Path.GetFullPath(xamlFileName)`. The class summary speaks of "a xaml document", and a separate method summary repeats the point that the pages go to the .xps file of the same name. I want one summary on the class that says exactly that, and the method comment dropped. I also want path resolution to belong to the caller, so the base URI is built straight from `xamlFileName`.

The catch is that `new Uri(string)` throws for a relative path, so this only holds if every caller passes an absolute path. The calling code probably needs a look, and likely a change, to resolve the full path before calling. Relative resources inside the XAML still resolve against the file's folder. A test should load a document with an absolute path and confirm it gets a page count. It should also pin down what happens when a relative name is passed.